The stage and arena data classes carry field names that say nothing about what they hold. BattleSlot uses SlotIndex, SlotName, SlotTag, SlotLevel, SlotCount and TargetSlots. ActionState uses StateIndex, StateLabel, StateTag, StateTimer, StateTarget, StateCount and StateValues. The reward code in BattleDirector also names the coin payout "damage" and the awarded item "spawnGroup". Because of this, it is easy to misread which column from stage.csv or arena.csv drives coins, item grade, kill thresholds or unlocking. Please give these fields and locals names that match the data they hold, without changing any behaviour.

The victory coroutine does three things. It rolls a random factor between 0.8 and 1.2, multiplies it by battleSlot.coinReward, scales the result by GameUtil.ScaleFactor, truncates it to an int, adds it to gameData.coins and shows it. The local holding that payout is called "damage". It then creates an item from battleSlot.SlotCount, which the loader fills from the "Grade" column. The end-of-level check compares SlotIndex, the "ID" column, with FinalStageId. The arena path pays score times StateTarget, the "Coins" column. It gives a bonus item only if the score reaches StateValues[0]. The bonus starts at StateCount, the "Grade" column, and goes up by one for each later threshold the score meets. None of these names hint at coins, grades, stage ids or thresholds, so the logic is right but hard to read.

I want a pure rename, following the column each field is loaded from. On BattleSlot: StageId, Name, Description, UnlockStage, RewardGrade, and Waves for the wave array, whose ScanSettings entries hold EnemyIds. On ActionState: StageId, Name, Description, UnlockStage, CoinsPerKill, RewardGrade, KillThresholds. Using UnlockStage and RewardGrade on both types lines up the shared concepts. I could add wrapper properties that keep the old fields, but that would leave two names for each value. Plain field renames are cleaner, and the compiler will point at every use. Fields I can't yet pin to a meaning, such as StateStep, StateFlags, StateRatio, StateLevel and SlotState, stay as they are rather than getting a guessed name.

In this file, the locals "damage" become coinsWon and "spawnGroup" becomes rewardItem in both the stage-win and arena paths. The arithmetic, the ordering and the waits must stay exactly as they are. The 0.8 to 1.2 range, the int cast and the threshold loop starting at index 1 are untouched. Elsewhere, the loader, the other BattleDirector partial (wave iteration, the StageId lookup from the arena state, the banner text), UIScript's unlock checks and map text, and the tests all need the new names. Any other code reading these fields, and any reflection or serialization that relies on field names, still needs a look, because the compiler would not catch those.

The tests should pin down that behaviour is unchanged. The arena battle test should still find coins equal to 500 plus kills times CoinsPerKill. The data test should still read Stages[34].Waves[1].EnemyIds[0] as the EvilChief index, and read arena 0's KillThresholds as 10, 20 and 30. That confirms the CSV columns still map to the renamed fields.